The validation handlers for the refrigerant system number and the unit number in the FJ protocol UI show their warning boxes through `((Control)this).TopLevelControl`. The class already derives from a control, so the cast adds nothing and makes the five message-box calls harder to read. It also hints at a type problem that does not exist. I want these calls cleaned up to use the top-level control directly. The dialogs must keep the same owner, text, buttons and icon, and validation must still cancel on bad input.

Two validating handlers check user input. The first parses the refrigerant system number and rejects anything that is not an integer, or that is below 0 or above 99. The second returns early when no child node is selected in `tv_airUnits`. Otherwise it parses the unit number and checks it against 0–63 for indoor units or 0–3 for outdoor units. Each failure shows a `MetroMessageBox` with the matching resource string, no caption, OK, and the asterisk icon, then sets `e.Cancel = true`. Every call gets its owner from `((Control)this).TopLevelControl`.

The cast is redundant as long as `this` is a `Control`, and it probably is, since `TopLevelControl` is read from it. Unless the class hides `TopLevelControl` with a member of its own, `this.TopLevelControl` resolves to the same property and returns the same window. That is worth a quick check in the class hierarchy before I drop the cast, because a `new` member would change which property is called. I am keeping the explicit `this.` rather than a bare `TopLevelControl`. It stays close to the current form and reads clearly next to the event-handler parameters. I am not pulling the message-box call into a helper either. That would go beyond a readability cleanup.

I am leaving the control flow alone. One oddity remains: after a failed parse `result` is 0, which sits inside every range, so only one box appears. That behaviour stays exactly as it is. The message keys, buttons, icon and empty caption all stay the same.

Nothing else needs to change. This is a mechanical edit to five call sites in this file. Testing should confirm three things. A non-numeric entry still shows the valid-number message, owned by the form. An out-of-range value, such as 100 for the refrigerant number, 64 for an indoor unit or 4 for an outdoor unit, shows the matching range message. Each case cancels validation, so focus stays in the text box.